If the window-settings file is short or damaged, reading it fails partway and the file handle stays open until the garbage collector happens to reclaim it. A failed write leaves its handle open the same way. While that handle is held, the app may be unable to rewrite or replace the file, for example when it saves the window bounds on close. Both the settings save and the settings load should always release the file, whether they succeed or fail, so that a bad settings file does not keep the next save from working.

Today both the settings save and load open a FileStream, wrap it in a BinaryWriter or BinaryReader, and call stream.Close() only on the success path, right after the last write or read. The save writes four Int32 values (X, Y, Width, Height) and then a Boolean. The load reads them back in the same order. A truncated file makes one of the ReadInt32 or ReadBoolean calls throw, and so does any failure inside the writes. Control then jumps to the surrounding catch, and Close() never runs. The comment on load says a short file should just make it return false, and that part works. The leftover open handle is the problem. The load opens with FileShare.Read, but the save asks for FileMode.Create with FileShare.None, so a leaked read handle is likely to make the next save fail until finalization.

The fix I want is to put each FileStream in a using block so that Dispose runs on every exit path. I'm not adding a separate try/finally, because using does the same job more clearly. I'm not wrapping the reader or writer either, because closing the stream is what releases the file. The explicit stream.Close() inside the block can stay: closing twice is harmless, and it keeps the success path exactly as it is. The file format and read order do not change, and result is still set only after a complete read. This is the same kind of cleanup being done elsewhere, where Graphics, pens, brushes and replaced images are now disposed.

A test should write a settings file shorter than the full record and start the form. It should then check that the load reports failure, so the bounds stay as they were, and that the file can then be rewritten or deleted right away, without waiting for a garbage collection.